When the "labelled status code" option (SetEtcGeneralStatCode) is on, appending a new measurement to an existing CSV fails. The first line is written with " / " separators, but the reader only understands the 13-character compact form and yields null. Saving into an existing file should work the same whichever status-code format is chosen, without a code error message.

Right now GetStatCode fills a nine-slot int array from the current settings, one slot per STAT_CODE field, and then turns it into a string. With SetEtcGeneralStatCode on, it joins the parts with " / ". The append path reads line 1 of the file back through ConvertString2Int to get the field separator (index 2), the decimal separator (index 1) and the channel range. That converter accepts only the compact form, so with the labelled form it returns null. Teaching ConvertString2Int to parse the labelled text would be more fragile. That path already requires line 1 to equal the current code, so the current settings' values are identical to what parsing would return.

So I split GetStatCode. A new public GetStatCodes returns the int array, and GetStatCode keeps only the formatting. The append code then calls stc.GetStatCodes() instead of ConvertString2Int(code). A test should save a BT6065 one-shot twice to the same path with the option off, and twice to a second path with it on. It should check that line 1 equals GetStatCode(), that there are two rows, that the last value is right, and that no MsgCsvCodeError appears.